Two UI bugs in the objective progress bar. If a star is reached while the objective banner is still open, the banner never closes and the level stays stuck in its objective state instead of moving to the run. Restarting from the run-end screen's try-again before any run has ended breaks the reset. Both cases should behave normally: the banner closes itself, and an early restart returns to the start.

When a star is reached, the handler turns on `starReached`, sets its scale to 0.1 and assigns `updater = LabelUpdater`. That assignment replaces the whole delegate chain, so any banner or slow-down handler attached at that moment is dropped. The banner never ticks down and the state probably never leaves OBJECTIVE. When the label timer expires, `LabelUpdater` also resets the chain to `CoreEventManager.IdleVoid`, which clears anything else still running. I'll make the star label join the chain instead. I remove `LabelUpdater` first and then add it, so a second star reached before the label finishes doesn't register it twice. On expiry it removes only itself. The existing comment has to say the opposite now.

The second bug is in `OnLevelReset`. It loops over `_progressEffects` (the cached Shadow components), but that cache is only filled on the first run end. A restart before any run end finds it null and throws. Nothing was disabled yet, so treating null as zero length is correct. This is simpler than forcing the cache to fill earlier. I'll update the comment there as well.

Tests should cover two cases. First, a star hit while the objective banner is up must still leave the state at RUN with the banner inactive after a few seconds. Second, `ButtonRestart` mid-run must reach START and then RUN.